Almost every member of the data import file strategy is marked so the JIT will never inline it. That covers the constructor, Dispose, trivial property getters and setters such as TargetTable and Builder, one-line forwarders such as EndDmlForObject and Rollback, and an empty OnEndScript. The same blanket attribute appears across related script-generation classes. None of these methods has a stated reason to stay out of line. The attribute clutters the code, makes every tiny accessor cost a real call in hot row-processing paths, and misleads readers into looking for a reason. It should go, with behaviour unchanged.

Today DataImportFileStrategy carries a fully qualified MethodImpl NoInlining attribute on nearly every member. That includes the constructor, Dispose, the SessionChangedIrreversibly getter, both TrackAffectedRecords accessors, the TargetTable and Builder accessors, Initialize, BeginScript, BeginDmlForObject, ProcessDmlValues, EndDmlForObject, Rollback, Commit, EndScript, the protected virtuals ProcessCreateTableStatement and OnEndScript, CloseStreams, and the builder_RecordProcessed handler. None of these bodies does anything that depends on its stack frame. I see no call-stack inspection, no GetCallingAssembly-style lookups and no reflection on the current method. They are plain field accesses, option lookups and calls into the builder.

I think the attribute was applied mechanically rather than chosen per method, because the pattern is uniform. Even an empty method body like OnEndScript is marked. The cost is real if small. Accessors like Builder and TargetTable are hit for every row inside ProcessDmlValues and the builder calls, and forcing each one to be a real call blocks an easy JIT optimisation. The bigger cost is for readers. A deliberate "do not inline" is a signal that something depends on frame identity, and here nothing does.

I could remove it only from the hot accessors and leave the rest. That would keep the misleading signal on the other methods and leave a half-done rule that nobody could explain later. Since no member needs the attribute, I strip it from every member of this class. I do the same in the related classes that have the same blanket usage: OutputProvider, DmlGeneratorHelper, GenerateAsOptionGroup, and the class holding GenerateReplace. In those files the attribute is written in short form, so the System.Runtime.CompilerServices using directive becomes unused and goes too. In this file the attribute is fully qualified, so there is no using to clean up.

Edge cases to think about are virtual and event-handler members. Commit, ProcessCreateTableStatement and OnEndScript are virtual. Inlining never applies across a virtual call the JIT cannot devirtualise, so removing the attribute changes nothing for overrides. builder_RecordProcessed is invoked through a delegate and likewise is not affected in any observable way. Method semantics stay the same because none of the bodies change. CloseStreams still nulls each stream after closing, and EndScript still closes the DML block. I should still grep the rest of the solution for anything that looks methods up by stack frame, for example logging that reads StackTrace or MethodBase.GetCurrentMethod, or security or licensing code that inspects callers. If such code exists, the affected methods probably need the attribute kept and should be left alone.

Other files change in the same way. Where a using directive only served the attribute, I remove it so no unused-import warnings are left behind. I need to make sure I don't drop a using that something else in the file still needs. That is unlikely for System.Runtime.CompilerServices, but it is worth a compile check.

There is no behavioural contract here that needs new tests. The existing data-import tests should pass unchanged: script header ordering, the delete comment before Replace, row processing with TrackAffectedRecords, and RecordProcessed notifications. It is most useful to run them in a Release build, because that is where inlining actually happens and a hidden dependency on frame identity would show up.